In Shockwave, both places where the firepower upgrade is applied (to the blast radius and to per-target power) store the upgrade value in a throwaway local called fpBoost before adding it. This is needless clutter. The blocks should be tidied so the upgrade is added directly, with behaviour left exactly as it is.

When fpSkilled is true and UpgradeManager.Instance is not null, Shockwave reads getCVFirepower() into a local fpBoost. The first time, it adds that to blastRadius before the overlap query. The second time, inside the per-root loop, it adds it to a copy of blastPower called power. Neither local is used for anything else, so each two-line block can become one compound assignment. The getter is still called once per site, which keeps the same number of calls per target inside the loop. I am deliberately not hoisting the value into one variable read at the top. That would change when the upgrade level is sampled, and it goes beyond a pure tidy-up.

The guard conditions, the null check, and the types all stay untouched. Only the way the value is added changes, so I expect nothing else to need editing. A test should confirm that with fpSkilled on, both radius and power rise by the firepower value. With it off, or with no UpgradeManager instance, both should stay at their base values.